When appointments are grouped by "Users", appointments that have no assignee are mishandled. They can throw errors when their AssignedTo is null, or fail to match the "No Assignment" tab. Unassigned appointments should show and update under the "No Assignment" tab like any other group.

In the "Users" grouping, three places compare appointment.AssignedTo directly against a tab name. The first collects appointments to update by matching item.DisplayName. The second checks whether tabsNames contains the assignee. The third checks the assignee against SelectedTab.Header. When AssignedTo is null, the two Equals calls throw. When it is an empty string, it never matches the tab, which is probably labelled "No Assignment". The result is that unassigned appointments vanish from filtering or break the update.

I will map a null or empty AssignedTo to "No Assignment" at each comparison, using string.IsNullOrEmpty. That covers both null and "". I am repeating the expression inline in the three spots rather than changing the Appointment model, because the stored value should stay empty. The tab label probably has to match the literal exactly, and I still need to check where the tab is created. A test should put a null-assigned appointment and an empty-assigned appointment under the "No Assignment" tab, check that neither throws, and check that both update correctly.